Opening a project, opening a recent project and creating a new one each ask about saving in their own way: only opening asks about unsaved schematics. The question should come from one place, once per action, with the same project and schematic checks and the same cancel behaviour on every path.

Today the form handlers ask the user themselves. The open handler calls SavePrjWithQuestion and SaveAllSchWithQuestion after the file dialog returns OK, and returns early on cancel. The recent-project handler and NewProjCmd call only SavePrjWithQuestion, so unsaved schematics get no question there. Each new entry point has to remember the right pair of calls. I plan to drop these calls from the form and ask from the shared close/new path instead, probably inside the project layer's CloseProject and NewProject. That layer still needs a look to confirm it can show the question and report a cancel.

The risk is cancel. The open handler calls this.pt.CloseProject as soon as the save questions pass, and NewProjCmd calls this.pt.NewProject and then clears the property grid and title. So a cancel has to come back as a result the form checks before it clears the UI or opens the chosen file. The recent handler saves the layout under the old name before closing. I need to confirm that save still runs only when the close goes ahead. Tests should show one question per action, schematic questions on all three paths, and that cancelling leaves the current project and UI untouched.